When a report with several exams is printed, the predicted/normal values can come from a list cached earlier for a different reference set or ethnicity, as long as age, gender, height, weight and factor happen to match. Each printed report should use predicted values that match its own settings.

Inside the exam loop of this printing code, the predicted list is read from System.Windows.Application.Current.Properties under ApplicationProperty.NormalValueList as a LastNormalValueList. According to the comment, it is rebuilt whenever age, gender, height, weight or factor differ from the current exam's patient. The reference set and ethnicity are not part of that check. So an entry left over from an earlier print job, or from elsewhere in the app, can be reused when those settings have since changed. The simplest fix is to remove the cached entry just before the foreach over examsList. The first exam then always builds a fresh list, and later exams in the same run can still share it when the patient data matches.

An alternative is to store the reference set and ethnicity in LastNormalValueList and compare them too. That touches the cache type and probably other readers, so I am leaving it aside. Removing a key that is missing is harmless, and the existing null check on lastNVL already handles an empty cache. I am updating the comment to say this. A test should print for the same patient with one reference set, then print again with a different one, and check that the second report's predicted values follow the new set. Within a single run, every exam presumably shares the same reference set, so reuse there should stay fine. That is still worth checking.